Timestamps and counters across the app are formatted with pattern strings fetched from the string table, both in this cloud project service and in sidecar records, report names and backup paths. Those patterns are opaque entries that sit among user-facing text, so a wrong or changed entry can silently break formatting or throw a format error. We want these values formatted without relying on string-table patterns. Backup, conflict and numbered-copy names, sidecar "updated at" values and displayed timestamps should keep working. This matters because a bad table entry currently breaks file naming and saving.

Right now this service calls ToString with a string-table entry in several places. These are the backup name timestamp (egc), the numbered-copy suffix (chE), the conflict folder and project copy names (aQE), and FormatTimestamp for display (bLx). What these entries contain is unclear from the call sites. Because they live beside ordinary text, an edit to that text can feed a bad pattern into ToString. The other affected places, including sidecar timestamps, report file names and the ModifyBoundaryVertexCommand timestamp, share the same dependency.

I plan to drop the format argument and use each type's default ToString, not move the patterns into literals here. The string table then no longer feeds formatting at all. Two calls keep their CultureInfo.InvariantCulture argument, so those calls stay culture-fixed. The integer suffix in the 1..999 loop is unaffected in practice, since positive ints format as plain digits. FormatTimestamp keeps returning egH() for null.

The edge case I have to check is the timestamps that go into paths. The default DateTimeOffset and DateTime output depends on the current culture and may contain characters such as '/' or ':'. Path.Combine can then nest directories, or the name can be invalid for the file system. Directory.CreateDirectory and the backup rename in this service need a look under that case, and so do the report and temp-file paths. Default output also has no sub-second part, so two calls within the same second can collide, as one existing comment already notes. Sidecar values become culture-dependent, and anything that parses them back still needs a look. Tests should pin down that backup, conflict and copy paths are creatable under a culture whose date separator is '/'. They should also cover the numbered-suffix fallback and FormatTimestamp's null branch.